Loading a saved ProtobufBranch tree from XML fails or gets stuck in some cases. A branch written as a self-closing element breaks the reader, child items are not recognised under their own element name, and unknown child elements stall the loop. Branches should deserialize cleanly whatever their shape, so saved configurations load reliably.

ReadXml reads Name and ItemID, calls ReadStartElement, and returns if the next node is not a start element. For a self-closing branch, ReadStartElement consumes the whole element, so IsStartElement looks at the sibling that follows. If that sibling is an element, the method goes on to parse it as if it were this branch's children. I capture reader.IsEmptyElement before ReadStartElement and return at once when it is set. A second bug: itemname is taken from ProtobufBranch's XmlRoot attribute, a copy-paste slip, so it always equals branchname and the item branch never matches on its own. It should come from ProtobufItem. I use a null-conditional with a nameof(ProtobufItem) fallback because I'm not sure ProtobufItem carries an XmlRoot attribute. Third, an element that matches neither name is never consumed, so MoveToContent keeps returning Element and the loop never ends. An else branch that calls reader.Skip() fixes that.

Tests should cover an empty self-closing branch followed by a sibling, a branch that mixes items and sub-branches, and a branch with an unknown element, checking that it completes and that Children holds the expected keys.